Pages that opt into the shared global JavaScript handlers never receive resize or heartbeat callbacks. The browser window's resize and heartbeat ticks should reach each page's OnGlobalResizeAsync and OnGlobalHeartbeatAsync overrides. JavaScript should keep calling them by those same identifiers, so the globalHandlers module does not need to change.

Right now OnGlobalResizeAsync and OnGlobalHeartbeatAsync are protected virtual methods marked with [JSInvokable]. A comment claims JavaScript can reach the protected method because of that attribute. I believe Blazor's DotNetObjectReference dispatch only finds public methods with JSInvokable, so the JS calls made through registerHandlers probably fail to resolve and the page overrides never run. Making the virtuals public would change the contract for every derived page: any override declared protected would no longer compile.

So I will keep the protected virtual hooks as they are and drop the attribute from them. Next to each I will add a thin public wrapper that just forwards, and I will give its JSInvokable attribute an explicit identifier equal to the old method name ("OnGlobalResizeAsync", "OnGlobalHeartbeatAsync"). That way the JS side keeps working unchanged and the wrapper's C# name does not clash with the virtual. I will also fix the comment. A test should invoke both identifiers through a DotNetObjectReference on a derived page. It should check that the overrides run and that the width and height values arrive intact.